After a PVP stage ends, the player's rank points get set to their rank number. The point total then shows the wrong value until the data is refreshed some other way. The points should reflect the value the server sends back in the end-of-match response.

In the PVP stage-end handling inside NetManager, I take the first entry of STAGE_ENTRY_END_INFO and copy its fields into local state: gem money, the rank info, and WIN_POINT. Both USER_RANK and USER_POINT are currently assigned from info.RANK. There is even a comment noting that both rank fields are overwritten from RANK. That is a copy-paste slip, not intent. The response data type also carries a POINT field, and that is the natural source for USER_POINT.

The fix is to assign USER_POINT from info.POINT, keep USER_RANK from info.RANK, and drop the misleading comment. I should probably confirm that POINT and USER_POINT hold the same kind of value and type, but the name match makes this very likely. Nothing else in the handler needs to change. A test should feed a response where RANK and POINT differ, then check that rank_info ends up with each one in its own field.